The main window's code-behind still uses the old names for shared things: global data keys, notification message names, view and tab modes, side bar items, copy parameter types, the player state and the page-list clear call. Those definitions have since been renamed, so the window no longer lines up with the rest of the application. It also builds its view model without the stored layout setting. The window should use the current names and hand its view model the layout setting, while startup, view switching, folder selection, file registration and play/pause keep working as they do now.

Today the constructor creates MainWindow_VM with no arguments and stores it in the global data under LRD_ID_MAINWINDOW_VM. The task manager goes under KEY_TaskManageClass, and the key-down notification is registered under InMyKeyDownMethod. On load, the window fills in defaults for CBD_MAINWINDOW_VIEW_MODE and CBD_MAINWINDOW_VIEW_TAB_MODE and then calls UpdateViewMode. Folder selection, file registration, side bar checks, the selection notification and the play/pause toggle each use enum members or keys that follow the same older naming.

The root problem is that the shared constant and enum definitions were renamed and this file was never brought along. The key for the view model is now MainViewMode, the task manager key is ManageQueue, and the operation queue is RegisterQueue. The current node is SelectedNode, and the stored view and tab modes are CurrentView and CurrentTabMode. The enum members map over in the same way: ThumbnailView and DetailView become modeThumbnail and modeThumbnailDetail, ImportTab becomes FileSystem, EDIT becomes VideoEdit, and ID_COPY_SOURCE_FILENAME becomes Files. Playing becomes LrdMediaPlayerStatePlay. The message names move to Notify_KeyDown and Notify_SetPropertyID, and the page list's baseClear is now Clear. The view model constructor also expects the LayoutSetting, which I read from the global data under LayoutSetting and cast with as.

I am doing a one-to-one rename, not adding aliases or compatibility shims in the constants. Old and new names side by side would let other windows keep using stale keys. Since the global data is a plain keyed store, two names for one slot would be an easy way to write to one key and read from the other. A straight rename keeps a single source of truth. Every use in this file has to move together, or one half of a pair will miss the other: for example, TreeView_SelectedChanged_sub writes SelectedNode, and the dispatcher callback later compares against that same key.

There are edge cases. The cast of the LayoutSetting entry yields null if that entry is missing or has another type, so it still needs a look whether MainWindow_VM tolerates null. The ??= defaults on load now use modeThumbnail and asset. I need to confirm that asset really is the renamed tab member. showWebViewInThumbanilView_Command still passes LrdViewTabMode.Media, and I need to check whether Media still exists or should also change. The selection notification still sends null when nothing is selected, so that behaviour stays.

Other files move with this. The day view calls main.UpdateViewMode with LrdViewMode.EventDay and true rather than a date, so I should check that UpdateViewMode's overloads fit. Another file pulls in the Days.LrdGlobalDataName namespace, which is probably where the renamed keys live. That suggests this file may need the same using. The GetDpi tuple gaining x and y names is unrelated tidying.

A test should confirm that the window starts with an empty global store and lands on the thumbnail view with the expected tab. It should check that selecting a folder, then another before the first finishes, shows only the latest folder's database. Registering files should queue on the register queue. The side bar checks should show the import bar only for FileSystem and enable storyboard mode only for VideoEdit. Toggling playback should pause a playing player and otherwise play.